The INI reader computes the position of the '=' in each line up to three separate times while scanning for a key. This makes the lookup loop harder to read and does redundant work. Tidy it so each line is scanned for the separator once. Results must stay exactly the same.

The loop trims each raw line and checks whether it is a section header. If not, it calls line.IndexOf('=') to test for a separator after position 0. It calls it again to cut out the key for the case-insensitive comparison against key, and a third time to slice out the value. These calls return the same index each time, so the repetition only adds noise and extra scans. I'll compute the index once per line into a local, eq, and use it in all three places.

Behaviour has to stay identical. A line with no '=' gives -1, and a line starting with '=' gives 0. Both still fail the eq > 0 check. The value is still everything after the first '=', trimmed, so values containing further '=' characters are unaffected. Section headers are handled before eq is used, so computing it early costs nothing semantically. A test should cover a matching key, keys with leading or trailing spaces, values containing '=', lines without '=', and a missing key returning def.